The DocumentLibraryVersions wrapper code has casts that do nothing. One is an `as` result cast straight back to the same type. Another is an explicit interface cast on the result of `Create` when an item is added to the enumerable. They add noise and hide the real type flow. Clean them up without changing behaviour.

In the factory method, when `obj` is not a `Microsoft.Office.Core.DocumentLibraryVersions`, the code returns `(DocumentLibraryVersions)(obj as DocumentLibraryVersions)`. The `as` already yields that type or null, so the outer cast adds nothing, and I can return `obj as DocumentLibraryVersions` directly. In the enumerator, each item `m` goes through `Prirevia.Office.Core.DocumentLibraryVersion.Create(m)` and the result is cast to `Prirevia.Office.Framework.Core.DocumentLibraryVersion` before being added to `m_Enumerable`. I should confirm that `Create`'s return type is that framework type or converts to it implicitly. If so, the cast is redundant and dropping it still compiles.

Behaviour has to stay the same. Non-COM input still returns the `as` result, which includes null for unrelated objects. Each enumerated item still goes through `Create`, so the shared cached wrapper the comment describes is kept. I am not adding a new test. Existing tests covering enumeration identity and the null or non-matching input path should keep passing.